The wrapper's P/Invoke declarations no longer match the libmosquitto build we ship against. Several imported functions have changed signature or no longer exist, so calls can fail at runtime with missing entry points or be passed the wrong arguments. Logging setup, will configuration, polling, reading the granted QoS on subscribe, and error descriptions are all affected. I want the existing public API (InitialiseLog, SetWill, the polling loop, the subscribe event and the error text on ReturnCode) to keep working the same way against the current library, so callers don't have to change anything.

The interop class declares native entry points that match an older libmosquitto. `mosquitto_log_init` takes a handle, a priority mask and a destination mask. `mosquitto_loop` takes only a handle and a timeout. `mosquitto_will_set` takes a leading `bool will`. `mosquitto_errno` is used to build a `Win32Exception` message. The subscribe callback receives granted QoS as a `byte[]`. These declarations have to follow the current library, whose exports differ on each point.

Where a function is simply gone, I don't want the gap to show up in the public API. `InitialiseLog` stays and keeps its signature. Underneath, it stores the priorities and destination in instance fields and registers a log callback through `mosquitto_log_callback_set`. The callback then decides which lines to emit. The native delegate is a `LogCallback(IntPtr mosquitto, IntPtr cookie, int level, IntPtr str)`. The string arrives as a raw pointer, so managed code can read it without the marshaller taking ownership of native memory. Like the other callbacks, the delegate instance lives in a static readonly field set in the static constructor, which keeps it rooted for as long as native code might call it. `InitialiseLog` can now only return Success, since the registration itself returns nothing. The XML comment on `LogDestination` names `mosquitto_log_init`, so it should point at `InitialiseLog` instead.

The will is handled the same way. The native setter loses its boolean, and clearing becomes a separate `mosquitto_will_clear`. `SetWill` keeps its `bool will` parameter. When it is false, it calls the clear function and ignores the other arguments, and I'll document that. This is better than adding a separate public clear method, because existing callers keep compiling and behaving as before.

For polling, `mosquitto_loop` gains a `max_packets` argument, and `Poll` passes 1. The existing handling of the result stays: NoConnection is still ignored, and any other failure gets one reconnect attempt. For errors, `mosquitto_errno` is no longer exported. The current library offers `mosquitto_strerror`, which for the errno code returns the system message for the current errno. `ReturnCode` can call it with the ErrorNo value and read the result with `Marshal.PtrToStringAnsi`. The pointer belongs to the library, so it must not be freed. This also drops the `Win32Exception` detour. That detour only made sense because we were handed a raw errno.

The subscribe callback is the one where a silent mismatch is most likely. The library hands over a pointer to `qosCount` native ints. Marshalling that as a `byte[]` gives no usable length and the wrong element size. I'll take an `IntPtr` in both the delegate and `OnSubscribeCallback` and copy the ints out explicitly using `qosCount`. The `_onSubscribe` event currently gets `grantedQos` directly, so that handler needs a look to see what shape it should now receive. A zero count or a null pointer should produce an empty result, not a copy attempt.

For tests, I want to pin down several behaviours. `SetWill(false, ...)` must reach the clear path and never the setter, and `SetWill(true, ...)` must pass topic, payload, QoS and retain through unchanged. After `InitialiseLog`, a logged line at a chosen priority must reach the chosen destination, and a line at a priority outside the mask must not. A subscribe to several topics must report one granted QoS per topic with the correct values, which would catch any element-size mistake. An ErrorNo return code must carry a non-empty description. Finally, a plain connect/poll/disconnect cycle should confirm the loop runs with the new argument and still ignores NoConnection.